The test fixture that boots the game into the first stage keeps a public Stage property that holds the stage screen, plus a redundant local alias for the menu. This is dead state that nobody needs and that invites stale references. Simplify the setup so the fixture exposes only the driver, while still asserting that the stage screen appears.

Right now the fixture's setup aliases `top` into a local `menu`, chains a `LoadingScreen` and a `FirstStageScreen(level)` onto it, and exits it. It then stores the result of `Driver.WaitForScreen<FirstStageScreen>(180)` in a public `Stage` property before asserting it is not null. The `menu` alias adds nothing, since `top` is already a `GameScreen` we can set `NextScreen` on directly. Holding the screen in a public property keeps a reference that can go stale once the game moves to another screen.

I'll use `top` directly, assert on the wait result inline, and drop the `Stage` property. The frame advance and pause stay as they are. Tests that read `Stage` would break, so I still need to search for usages. Any test that needs the screen should probably query the driver for it when it needs it. The fixture should still fail fast if the stage screen does not show up within the 180 wait.